On the Report form, the XLSX export button and the graph button do nothing when clicked. Their handler routines exist, but no click ever reaches them. Users need both buttons to work again so they can export sales data to Excel and draw the chart.

In this file, RP_Exp_XLSX_Click and RP_GraphButton_Click have the right event signature (sender As Object, e As EventArgs) but no Handles clause. Unless something else calls AddHandler for them, which still needs checking in the designer and load code, they are never attached to the buttons. The export routine builds a "Sales " file name prefix and calls DK_DATAGRIDVIEW_TO_XML_EXCEL. The graph routine adds a StripLine to Chart1's Y axis. Neither runs. The same problem seems to affect other handlers across the project, such as RP_GridViewButton, FontSizeComboBox and the PRSetting_DG events, and they get the same fix.

I prefer adding Handles RP_Exp_XLSX.Click and Handles RP_GraphButton.Click over wiring with AddHandler. That keeps the binding next to the method and matches the other handlers. The risk is binding twice. If the designer or load code already does AddHandler for either button, each click would fire twice, and the graph would get two strip lines, so I have to search for that. A test should click each button once and confirm the export runs a single time when the header label matches an allowed title, and does not export otherwise. It should also confirm that exactly one strip line is added.